Many methods across the Form1 partial class and the DataBase class carry `[MethodImpl(MethodImplOptions.NoInlining)]`. No reason for it is documented, and nothing seems to depend on it. The attribute and its `using` should go, so the code is easier to read and the JIT can optimize normally.

Right now the Form1 constructor and `Dispose` in this file are marked `[MethodImpl(MethodImplOptions.NoInlining)]`, which is why `System.Runtime.CompilerServices` is imported. The same marker sits on many other Form1 methods, such as `CopyItems`, `StartCollect`, `LoadCopyList` and `DownloadImage`, and on every member of `DataBase`. No comment explains why inlining is blocked. For a constructor, a virtual `Dispose` override, or large worker methods, the attribute does almost nothing in practice, so it is just noise. I'm removing it everywhere instead of keeping it on a chosen few, because nothing in the code says which ones would need it.

The one thing I need to check is whether any code depends on stack frames staying intact. That would be anything walking `StackTrace` or calling `GetCallingAssembly`, which probably doesn't exist, but I still need to confirm it. Where the namespace is written out in full, no `using` has to go. Behaviour should stay the same. A test should confirm the form still builds and disposes, and that the `DataBase` constructors still produce the same connection strings.